The parameter enums are being renamed across the project. Representation is moving to HexNumber and PureValue, and visibility, access mode and type are getting descriptive names. This converter still refers to the old HEXA and DECIMAL members, so it no longer compiles. The hex/decimal radio buttons must keep binding to the representation exactly as before.

The converter maps a ParamRepresentation to the checked state of two radio buttons, keyed by the string parameter "HexaDecimal" or "Decimal". Convert returns true when the value matches the member that goes with that button. ConvertBack relies on there being only two formats. A checked HexaDecimal button gives hex and an unchecked one gives the other member, and Decimal works the same way in mirror. The logic is still correct. The only problem is that it names HEXA and DECIMAL, which the enum rename removes. I'm mapping HEXA to HexNumber and DECIMAL to PureValue one for one. I'm also updating the comment that says unchecking HexaDecimal yields DECIMAL so it stays accurate.

I won't restructure the converter, for example by switching on the enum. The aim is a pure rename with no change in behaviour. The other enum renames, such as Visibilitys and AccessMode, land in the controls code at the same time. The XAML converter parameters stay as the strings "HexaDecimal" and "Decimal", so the bindings are unaffected. A test should show that both buttons round-trip: for each parameter string, Convert gives the right check state, and ConvertBack with true and with false gives the expected member.